The MLSTYLE dialog can only list styles, preview one, make it current, and copy the selected style under a new name typed into a box at the bottom. There is no way to change an existing style's elements, caps, joints, fill or description. There is also no way to bring in styles from a .mln file. Users expect the familiar workflow. New should ask for a name and a style to start from, then open an editor before anything is added. Modify should edit the selected style. Load should pull styles from a .mln file. Cancelling any of these should leave the drawing unchanged.

Today `MlineStyleForm` creates a new style straight from the inline `newNameTextBox_`. `newButton__Click` upper-cases and sorts `styleNames_` and checks the typed name with `Util.IsValidName`. It then copies the elements and every cap, angle and miter flag from the selected style into a fresh `MlineStyle`, adds it to the multiline style dictionary, clears the box and refills the list. Nothing in the form lets the user edit a style afterwards, and nothing reads .mln files. The copy is the only way a style's content can come into being here, so every new style clones the selected one's elements, angles, caps and miters but not its description or fill.

I want three separate dialogs, each modal over this one. A Create New dialog takes the name and a "start with" choice. A Modify dialog edits a style's description, elements, caps, joints and fill. A Load dialog reads a .mln file and adds the chosen styles. The name validation moves unchanged into the New dialog, which closes with OK only once the name passes. That lets me drop the name label and text box from this form and turn the New button into "New...". I add "Modify..." and "Load..." below it, renumber tab indices, and move OK and Help up, shrinking the client height to match.

For New, I build the `MlineStyle` in memory inside a transaction, set its name and copy from `StartWithId`. The field-by-field copy loop should become a shared helper, `Util.CopyStyle`, because the Load path probably needs similar work. I then show the Modify dialog on that object. Only if it returns OK do I `SetAt` it into the dictionary, call `AddNewlyCreatedDBObject` and commit. Cancelling returns early and the transaction disposes without committing. I considered adding the style first and deleting it on cancel, but that leaves churn in the database. Deferring the add is cleaner.

Modify opens the selected style for write and passes it to the same Modify dialog, committing only on OK. The dialog is meant to edit a copy and write it back on OK, so cancel should leave the object untouched. Not committing adds a second guarantee. A small `ModifyStyle(style, title)` helper serves both paths with different title prefixes, "New Multiline Style: " or "Modify Multiline Style: ", followed by the name. After Modify I refill with the same id so the preview picks up the changes.

Load keeps `currentMlnFilename_` on this form so reopening the dialog starts from the last file. That field still needs to be declared and initialised, probably to null, in a part of the file I'm not touching here. The Load dialog adds styles itself, so afterwards I only refill and try to keep the previous selection, falling back to `ObjectId.Null` when nothing was selected. `SelectionChanged` also enables Modify only when there is a selection, like New and Set Current.

Tests should pin down several things. Cancelling New at either dialog adds nothing. A duplicate or invalid name is rejected with the warning and keeps focus in the name box. OK on Modify persists changes and Cancel does not. A newly created style appears and is selected. After Load the list contains the file's styles, and a same-named existing style takes the file's values.